When the Safety Controller applet hides a tab (for example Synchronization) while a later tab such as "Cyclic brake check" is selected, the selection jumps to the wrong page. The user should stay on the page they were viewing after a tab is removed.

TpsControlPanelPosSafeCtrl builds five tabs: Supervision configuration, Mode, Synchronization, Stop status and Cyclic brake check. Its private RemoveTabPage takes a Tabs value and drops that page. Removing a page that sits before the selected one shifts the remaining indices. The selection then probably lands on the wrong page, or resets, instead of following the page the user had open. The fix is to note which TabPage is selected before removing, then select that same page again afterwards, rather than keeping the old index. If the removed page is itself the selected one, it falls back to a neighbouring page. Removing a page that comes after the selection should not disturb it.

In the existing applet test I select index 4 (Cyclic brake check) and call RemoveTabPage with Tabs.SYNC through reflection, since the method is not public. I then assert that the selected page's text is still "Cyclic brake check". That pins the case where an earlier tab goes away. The other applet tests change alongside this one for their own cases.